Many properties on the video capture class are backed by private fields whose names either mean nothing or describe a different setting. The video input height is stored in a field called `bitrate`. The FFMPEG video width is stored in `ffmpegCrf`. The WebM audio bitrates are stored in fields named after Vorbis channels and sample rate. This makes the class hard to read, and it makes it easy to wire a setting to the wrong value when editing nearby code. Each backing field should be named after the property it serves. No public behaviour should change.

Right now every property in this part of the class is a plain get/set pair over a private field, with no validation, clamping or side effects. The comments say so: zero and negative counts are kept, min/avg/max bitrates are not cross-checked, and flags start or stop nothing. The trouble is only in the field names. Some are unreadable strings such as `AnenzRtJ0s`, `T4LTHE6akm`, `qm0T7MoamX` and `ISCT8oQwxP`. Others are worse because they look meaningful but lie. `WMV_Custom_Video_StreamPresent` reads `isWmvLive`. `AForge_Motion_Detection_Enabled` reads `isFfmpegRecording`. `SeparateCapture_Enabled` reads `isBdaEnabled`. `VideoInHeight` and `VideoInWidth` read `bitrate` and `keyframeInterval`. The WebM audio and video properties go through `vorbisQuality`, `vorbisChannels`, `vorbisSampleRate` and similar fields.

The fix is to give each field the name of its property in camel case. That gives names like `wmvCustomVideoStreamPresent`, `afMotionEnabled`, `separateCaptureEnabled`, `videoInHeight`, `webMAudioAvgBitrate` and `ffmpegOutputFormat`. I am choosing a rename over rewriting these as auto-properties. The fields are also declared and probably read elsewhere in the class, for example when the graph is built at Start, and some of them share multi-name declarations such as `ffmpegVideoHeight` alongside `ipCameraHeight`. Keeping real fields means those readers only need their identifier updated, not their access pattern. The accessors stay exactly as they are, so behaviour does not change.

The risky part is where names collide. Today `FFMPEG_VideoBitrate` is backed by `ffmpegChannels`, and the buffer size property is backed by a field already called `ffmpegVideoBitrate`. I want `ffmpegVideoBitrate` to belong to `FFMPEG_VideoBitrate` and the buffer size to use `ffmpegVideoBufferSize`. That is effectively a swap. If I rename `ffmpegChannels` to `ffmpegVideoBitrate` before moving the existing field out of the way, the two properties end up sharing one field, and every reader of the old buffer-size field quietly starts reading the bitrate. So I have to rename the existing `ffmpegVideoBitrate` to `ffmpegVideoBufferSize` first, then bring `ffmpegChannels` over. No other target name among these backing fields is already in use, so renames such as `ffmpegCrf` → `ffmpegVideoWidth`, `ffmpegAudioBitrate2` → `ffmpegVideoMinBitrate`, and `motionHighlightColor2` → `afMotionHighlightColor` need no such ordering.

Beyond the property bodies, the field declarations have to change in step. That covers `bitrate`/`keyframeInterval` becoming `videoInHeight`/`videoInWidth`, and the combined int, bool and string declarations. Other handler fields and effect fields in the same declaration area are getting clearer names at the same time. Every other reference in the class still needs a look. Any place that used, say, `bitrate` meaning an actual encoder bitrate rather than the input height would show that the old wiring was already inconsistent, and I should flag it rather than paper over it. The IDE rename tool is the safest way to do this, because it follows the references, which a text search might not. I should also check whether any of these names reach reflection or serialization, in case a saved settings file keys on them.

I am leaving the odd generated XML doc text such as "ffmpe g_ video_" alone for now. It does not affect behaviour and is separate from this cleanup.

For tests, I want a round-trip check on each touched property: set a distinctive value and read it back. I also need an independence check: set every property to a distinct value, then confirm each one still reads its own value. That catches two properties accidentally sharing a field after the rename. The pairs that most need it are `FFMPEG_VideoBitrate` with the buffer size, the min/avg/max bitrate groups, and `VideoInHeight` with `VideoInWidth`. A check that negative and zero values and `Color.Empty` come back unchanged keeps the documented "stored as given" contract in place.